Naming across the plugin is inconsistent and unclear. The badge-setting method on the 乔碧萝 singleton carries an odd suffix, and the role singletons and helpers use names that don't match one another. I want clean, consistent names so the code is easier to read and maintain, with gameplay unchanged.

In the SCP-035 role file, two places call 乔碧萝.Instance.Setrank_new. One runs when a player becomes SCP-035 and sets a red "SCP-035" badge. The other clears the badge with empty strings when the dying target holds the SCP035 role. The name Setrank_new is unclear, and it sits alongside other awkward names: the 乔碧萝 enable getter and setter are both called IsEnabled_got, and singleton fields are named _Scp1048, _燕双鹰 and sCP_Guard. I'm renaming the method to SetRank and normalizing the rest, with singleton fields becoming Instance and the setter becoming SetEnabled.

This is a pure rename. The arguments and behaviour at these call sites stay exactly as they are. Every caller has to move together or the build breaks. That means the SCP-1048-A, 燕双鹰 and 保安队长 callers here, and the 乔碧萝 class's own use of the method. Any remaining references to the old singleton field names in other files, such as plugin registration, still need a search. The check is simply that the project compiles and that badges are still set and cleared on spawn and death.